The critical button on the first row of `sprIEHOS_SBS` spans several columns. Users click anywhere on it, but the menu test only clicks its first column. A click in another part of the span could be ignored and the test would still pass. It should prove a click anywhere on the button opens the critical sheet.

Today the test calls `ClickCell(f.sprIEHOS_SBS, 0, COLOUTSTDG_EXP)`, so the click always lands on the anchor column of the button's span. A handler that compares the clicked column to `COLOUTSTDG_EXP` passes this test. Such a handler would probably do nothing when the user hits the wider part of the button, because the grid reports a different column there. That gap is what the test should close.

I will move the click to `COLOUTSTDG_EXP + 2`, the third column of the span. I'll add a comment so the offset doesn't look arbitrary. One interior column is enough to show that the click is resolved to the span and not matched on its first column. Clicking every column would add little.

The offset has to stay inside the span. I still need to check where the span width is set and confirm it covers at least three columns. Otherwise the click falls on a neighbouring cell and the test breaks for the wrong reason. The grid's click handling also needs a look, to be sure it maps a click in any spanned column back to the button.

The assertions stay as they are. The critical button must open sheet 1. The critical sheet must list "E1010000,E1010000,E1020000". The October total of the non-critical sheet must read "1/5 20". With the click moved, these checks pin down that the whole button triggers the same behaviour.